In the project-deletion routine, the variable that holds the project's show rows is named `rundownIds`, and the loop variable is `rundownId`. These rows come from the `show` table and are used to clear `show_scene` links, so the names mislead readers into thinking they are rundown records. The names should match what the data actually is, and behaviour should stay exactly the same.

Before the transaction, the method queries `SELECT ID FROM show WHERE projectID=@projectId` and stores the result in `rundownIds`. It then deletes `rundown_set` rows for the project. Next it loops over each row as `rundownId`, checks `rundownId.ID != null`, and deletes the matching `show_scene` rows by `@showId`. The names are misleading because `rundown_set` really is a separate table deleted in the same block. Someone reading `rundownIds` next to it could easily think the loop works on rundown sets.

I am renaming the collection to `shows` and the loop variable to `show`. I chose `shows` over `showIds` because each item is a dynamic row whose `.ID` is read, not a bare id, so `show.ID` reads naturally. The rename stays inside this method: the SQL, the parameters, the null check and the deletion order all stay the same. No test should need to change. Project deletion still removes `show_scene` rows for every show before the shows and the project, so the behaviour is unchanged.